The confirmation prompt asking whether to delete inactive AD users does not show its translated text, because the lookup key has a stray trailing space and matches no resource entry. The prompt must show the proper translation in every culture.

The property rs_EtesVousSurVouloirSupprimerUtilisateursADInactifs passes GetRessource a key ending in a space. Every other key follows the property name exactly. Resource names are probably not stored with a trailing space, so the lookup misses. What GetRessource returns on a miss still needs a look, but the user probably sees a fallback or the raw key instead of the sentence.

The obvious fix would be to trim the space so the key equals the property name. The resource entry, however, is probably named with a trailing underscore, because the space was turned into an underscore when the entry was created. I still need to check the resource files for the exact name in every culture. If that is right, I change the key to end in an underscore and leave the resource files alone. A test should fetch this property under each supported culture and assert that it returns the translated sentence, not the key or an empty string.